A few spots in the LootBox mod carry leftover noise: single-use temporaries in the cfg line parser and in the peer socket lookup, plus an explicit cast on the lootbox_reload console command's handler. This makes the code harder to read. I want those spots simplified, with parsing, the socket check and the reload command behaving exactly as they do today.

The cfg parser loop assigns lines[i] to rawLine and then trims it into line. rawLine is used for nothing else in the lines I am touching, but I still need to scan the rest of that loop body to confirm it is never read later. The same goes for the socket check: rpc is only there to call GetSocket(), so peer.m_rpc.GetSocket() can be used directly. I keep the surrounding try so the exception handling stays as it is. For lootbox_reload, the lambda is passed through an explicit (Terminal.ConsoleEvent) cast, with an extra closing parenthesis at the end.

I drop the cast and pass the lambda straight in, on the assumption that this constructor overload's parameter type lets the compiler infer it. If another overload makes the call ambiguous, the build will fail and I will put the cast back. None of this should change behaviour. The checks that matter are that the project compiles, that blank lines are still skipped, that a null socket still returns false, and that lootbox_reload still reloads locally when IsCfgAuthority() is true and otherwise sends the request to the server.